The schematic object iterator still relies on lookup-depth values that no longer match the depth names used across the rest of the data model. Its default depth, and the depths it picks for the "all" and "first only" iteration modes, should be the ones callers now use: whole sheet for "all", first level for "first only". It should also be possible to fetch objects of a type from a container, with or without a depth or object kind, in one static call, without building an iterator by hand. Without this, callers fail to compile or walk the wrong part of the tree.

Today SchIterator defaults to TLookupDepth.eLookupAll in both constructors and in the Depth property's initializer. When the depth comes from a TIterationDepth, iteratorDepthAll becomes eLookupAll and iteratorDepthFirstOnly becomes eLookupOnlyFirstLevel. Callers elsewhere are being moved onto eLookupFirstLevel in place of eCurrentDepth, and onto object ids like eParameter and eImplementation in place of eSchParameter and eSchImplementation. That suggests the lookup-depth vocabulary has been narrowed, and the iterator has to follow. I should still check whether eLookupAll and eLookupOnlyFirstLevel survive in TLookupDepth at all.

My plan is to make eLookupSheet the meaning of "everything" throughout: the constructor defaults, the property initializer, and the iteratorDepthAll branch. iteratorDepthFirstOnly goes to eLookupFirstLevel. I keep the mapping inside the iterator, not in every caller, so anything that builds a SchIterator with no depth, or through the TIterationDepth setter, gets the same behaviour without edits. One consequence I need to accept knowingly: the case just above iteratorDepthAll already maps to eLookupFirstLevel, so two iteration modes now give the same depth. If code somewhere relied on "only first level" being narrower than "first level", it loses that difference. I need to look at the callers of iteratorDepthFirstOnly before calling this harmless.

I also want the static entry points to cover the common shapes: just a data object, just a basic container, a container with a depth, and a container with an object id. The last one defaults to eLookupSheet and forwards to the three-argument form that takes the depth and object id. The new extension class calls SchIterator.GetObjects on an IBasicContainer with a depth and an object id, an object set, or a params array of ids. I need to confirm overloads for each of those exist, and add any that are missing. The existing ISchDataObject overloads already carry the depth-and-id form. Overload resolution between the ISchDataObject? and IBasicContainer versions is worth checking for types that implement both.

For tests, I want to pin down that a default-constructed iterator reports Depth == eLookupSheet, and that setting iteratorDepthAll and iteratorDepthFirstOnly gives eLookupSheet and eLookupFirstLevel. An out-of-range iteration depth should still throw. The static overloads with no depth argument should return the same objects as an explicit eLookupSheet iteration. A container that is not a SchDataContainer should still give an empty sequence rather than throwing.